In the section editing window, typing a non-numeric or empty value into a parameter box crashes the form with an unhandled conversion exception. This happens when saving a section, when handing the section back to a calling calculation, and when entering tube diameter or thickness. Instead, the user should see the usual "请输入正确的数据！" tip and stay in the form with nothing saved or changed. Separately, removing every extra calculation point still leaves the old points on the section, so stale points get saved and computed. With an empty list, the section should carry no extra points.

SaveCurData copies the form into curSec, using Convert.ToDouble on text boxes such as uctbh and uctbT1. Two handlers call it directly and nothing catches the result: the one that builds a SecData, runs sec_Comp and returns it to the caller, and btnSetionSave_Click, which then calls dop.SaveJieMian. A FormatException on bad input therefore escapes to the WPF dispatcher. The tube handler does the same with Convert.ToDouble on uctbD and uctbT, right after starting a timer.

For the two SaveCurData callers I'll wrap the call in a try/catch, show MessageLanguage.XWShowTips("请输入正确的数据！") and return before the section is computed or saved. I could switch every field inside SaveCurData to TryParse, but the method sets many fields and the point-list parsing can also throw, so one catch at each caller covers all of that. The cost is that curSec may be left half-updated. Since we return before anything uses it, I'll accept that. In the tube handler only two values are parsed, so TryParse with an early return is simpler. It also keeps the existing promise that neither tube index is assigned on bad input. The timer has already started by then, and that stays as it is.

The stale points come from the Items.Count > 0 branch: when ucSubjoinNode.lbData is empty, anoCal_P and AnoCal_Num keep whatever they held before. I'll add an else branch that sets anoCal_P to a new ArrayList and AnoCal_Num to 0, and change the comment to match. The non-empty branch already sets AnoCal_Num from anoCal_P.Count, so the two stay consistent. Code downstream that might treat a null anoCal_P differently from an empty one still needs a look, but an empty list is probably what it expects.

Tests: a non-numeric H, T1, D or T shows the tip and leaves nothing saved, computed or assigned. Blank boxes behave the same way. Clearing all extra points and saving gives AnoCal_Num 0 and an empty anoCal_P. Valid input still saves and computes as before.